TrackCollection cannot take a Track appended to its end through a plain add call, and it cannot be copied. Users who want a separate collection to edit (as they can with routes) have to rebuild it by hand. I want appending and a shallow copy that behaves like RouteCollection's.

Right now TrackCollection has a method that adds a Track into the collection, just under the Methods region. Its exact signature still needs a look. There is no simple append that returns the index, and there is no Clone. The test I plan to write calls tracks.Add(track), then clone, then adds to the copy. So I need an Add(Track) that returns List.Add's index. I also need a Clone that builds a new TrackCollection and copies each Track over through that Add.

I'm keeping the clone shallow on purpose, the same way RouteCollection.Clone works: both collections share the same Track objects. A deep copy would mean cloning each track's points, which is outside what's needed here. The test should check two things. Adding a new Track to the copy leaves the original with a single item. The copy's first element is the same Track instance.